Our Entity Framework contexts should keep compiling and keep turning off database initialization once the name `Database` refers to something else in our own namespaces. Every context under PrilaDex.Common.SQL.DAL disables initialization with a bare `Database.SetInitializer` call, and that short name is likely to stop resolving to EF's class. Behavior must not change: EF still must never create, check or migrate any schema.

Every context sets a null initializer, in a static constructor or in each `BaseDbContext` constructor. Each does it by calling `Database.SetInitializer` with the simple name and relies on C# resolving `Database` to `System.Data.Entity.Database`. Inside a `DbContext` subclass that name is already overloaded, since it is also the inherited instance property. Once a type or namespace named `Database` is reachable from PrilaDex.Common.SQL.DAL or its sub-namespaces, the bare call probably becomes ambiguous or binds to the wrong symbol. I am inferring this from the need for the fix, so the actual clash still needs a look.

A `using` alias would rename the type in every file, and relying on `base.Database` does not work in a static constructor. So I fully qualify the call as `System.Data.Entity.Database.SetInitializer`. That is unambiguous and local, and it leaves the arguments alone: `null` in some places, `NullDatabaseInitializer<T>` in others. The same edit has to reach every context, including the generic `DynamicDbContext<T>` and those in DataModels, and I need to search for any remaining bare call. A test should confirm the project compiles and that opening each context against an existing database leaves its schema untouched.